Smart search is wrong in two ways. Categories come back worst-first by average score, but callers expect the best category first. The search also misses letters that lie past the pivot position, so "ad" does not find "abcd". Both should work correctly.

The category ordering divides each summed score in categoriesByScore by its count in categoriesByCount and sorts catList ascending. The comment even says the lowest category comes first, which is the opposite of what consumers want. Negating the comparison result is the smallest fix. I also update the comment to say descending, best first. Reversing the list after sorting would work too, but it adds a pass for nothing.

The index walker probably alternates outward around pivot until one side leaves the range. When k <> size, it continues in outsideDirection with i = i + outsideDirection. At that point i is the out-of-range index, so stepping back once probably lands on positions already yielded rather than on the next unvisited one. Recomputing from the pivot as pivot + outsideDirection * ((k + 2) >> 1) should jump to the correct next index. When k is 0 it still starts at 0. I still need to check that this formula matches how k counts yields on both sides. Tests should pin a search for "ad" returning "abcd", and a "carotte" search ranking "L" ahead of "F".